Rich-text markup cannot be shown today. Compile and every member of its result throw NotImplementedException, including Size, Draw and Stop. We need markup (fonts, colours, conditional sections, inline images and videos, line breaks, wrapping at a width) laid out once when it is compiled. After that it should draw cheaply each frame at a given position. It should report its size and be able to stop any videos it plays.

At present the compiled markup type is only a stub. Size, Draw and Stop all throw, so nothing that compiles markup can show it. The engine is getting a real layout pass: it parses the fragment, resolves fonts, images, conditions and videos, and wraps the text at the width. The output of that pass has to live somewhere, and this type is the place. I want all measuring and wrapping done once in Compile. Draw then does no measuring. It only walks a list of positioned pieces (words, images, videos), each holding its offset from the top-left corner. It draws each piece relative to the position passed in, inside the caller's SpriteBatch Begin/End. I make the constructor internal so that only the engine builds one. Size is fixed at construction: the width of the widest line and the height of all lines together.

Videos are the awkward case. Each one owns a looping player, so Stop has to go through the pieces and stop them. Markup with no videos should cost nothing here. A test should check Size against the fonts' MeasureString and LineSpacing. It should also render to a target to confirm that nested fonts and colours land in the expected columns.